The search profile list sorts predefined profiles first and ignores priority: a priority profile that is not predefined comes after the predefined ones. Priority profiles should come first, then predefined ones. That way the default search opens on the right profile.

In the profiles service, the sort calls OrderByDescending on Prioritaire and then OrderByDescending again on Predefini. The second call redoes the whole sort, so Prioritaire is only kept as a tiebreak, because LINQ's sort is stable. The key that is supposed to be secondary ends up as the primary one. Changing the second call to ThenByDescending makes Prioritaire the main key and Predefini the tiebreak. I am not reordering the calls or writing a comparer, because this is the idiomatic fix. The default search in the component takes the first profile with a positive Identifiant, so it should now land on a priority profile. I am updating its comment to say so.

The ClientsTests assertion for ObtenirProfils(1, 2) has to change its expected order from -2, 2, 1, -3 to -2, 1, 2, -3. The custom search (-2) stays first and the hidden advanced search (-3) stays last. The test should pin down that order, the label, the hidden flag and the cache. UI tests that depend on the default filter probably now start on a different profile. The BarreOutils and ListeTableau tests should choose filter 2 explicitly, and the fake data may need adjusting too, for example marking 1003 as urgent.